The nmProjSettings code no longer builds against nmProjInfo. The template types it uses have been renamed there from the lornetro… names to ioso… names (iosoProjTemplateData, iosoProjTemplateType, iosoCAPIModelLibrary and others). The nmChart reference is also going away. Project settings, template drag-and-drop and CAD/CAE type selection need to compile and behave as before, with no visible change for users.

In this file the right-button drag handlers for trvMain and trvTemplates each build a fully qualified nmProjInfo.lornetroProjTemplateData and then set its Source to "trvMain" or "trvTemplates". That type now exists only as iosoProjTemplateData, so those two spots have to name the new type. The file probably still uses the short names lornetroProjTemplateType, lornetroProjTemplateTreeNodeTag and lornetroProjTemplateHelper in other places. I don't want to rename every use across the project, so I'll add using aliases that map those short names to the ioso types. One sibling file takes the same approach with a larger alias set. The fully qualified constructor calls can't go through an alias, so they get the new name written out. The unused nmChart import comes out as part of the same cleanup.

Other files need matching work: the lornetroCAPIModelLibrary calls move to iosoCAPIModelLibrary. The sw_record references become fully qualified as nmProjSettings.sw_record, which probably avoids a clash with an imported name. The dirty-flag call switches to DirtyFlags.Other. There is not much to test at runtime beyond a clean build. After that, both drag sources should still produce template data with the correct Source string, and template-type detection from image indexes should be unchanged.